The state dump that RunAndPrint writes to the console misses parts of the UI and prints some values badly. It only treats the direct children of active root objects as windows, so windows nested deeper, or arranged in any other way, are labelled wrongly or lost. Loading indicators that signal through a "Loading" flag are not reported. Remote config values print as unhelpful object strings rather than readable JSON. The dump should show every visible window by its name, mark every loading state, and print config values as compact JSON.

Today RunAndPrint walks EngineHost.RootObjects, keeps the active ones that have children, and treats each active direct child as a window. It prints "== name" for that child and then calls PrintElement on everything from Below(window) after the first element. This is purely positional. A window that sits deeper in the hierarchy, or a root child that is only a container, ends up with the wrong header. I would rather decide what a window is from what the object actually is. So I iterate Visible() and check whether any MonoBehaviour on the object derives from BackOfficeSDK.Window. I compare by FullName and walk up BaseType recursively, stopping at null, so I don't need a compile-time reference to that type. Anything that is not a window goes to PrintElement. I still need to confirm that Visible() yields objects in hierarchy order, so each header comes before its elements.

PrintElement currently reports loading only when the animator's "Visible" bool is set, and it names o.transform.parent. Account rows signal through their own animator's "Loading" bool instead. So I accept either flag and choose the label by which one is set. For "Visible" (the loader view's animated element) the meaningful name is the grandparent, parent.parent. For "Loading" it is the direct parent. The grandparent lookup assumes that nesting exists, so a comment should explain it.

Config values parsed as object print through ToString, which gives type names or multi-line output. Parsing as JToken and formatting with Formatting.None gives one compact JSON line, and the null-conditional covers a missing value. A test should check that a nested window gets a header, that both loading flags get the right name, and that a config object prints as single-line JSON.